The password views turn the password box's SecurePassword into a ProtectedString by calling an extension method on SecureString, so the conversion sits away from the type it creates and is hard to find. It should be a static factory on ProtectedString, with every view building the value that way.

In this PIN view model, both AcceptPINCanExecute and the accept handler cast param to a RadPasswordBox. They then call FromSecureString() as an extension on its SecurePassword to get a ProtectedString. The can-execute path checks String.IsNullOrEmpty(password.GetData()). The pattern is the same in the other PIN view and in the login view, which passes the result to attemptLogin. Reading the call, it looks like a SecureString feature. I want the conversion owned by ProtectedString and named that way, so every caller goes through ProtectedString.FromSecureString.

I could keep the extension and just forward it to the new static method. That leaves two ways to do the same thing, so I'd rather switch every call site. Then the extension can probably go, once a project-wide search finds no other callers. The argument stays the same SecurePassword from the cast box, so the data and the empty-password check should behave as before. A test should confirm that a box holding a PIN gives the same GetData() value as before, and that an empty box still takes the empty-password branch in AcceptPINCanExecute.